The helper that finds a process owner by querying local servers on the SecoWa ports is hard to read, because its variable names do not say what they hold. A collection of ports is called an "address", the port-ordering routine builds its output in something called "temp", and the flag that switches between taking the lowest and the highest remaining port is just "condition". A related helper also uses a misleading name for a process owner. I want the names to say what each value means, with no change in behaviour, so the port-ordering logic can be understood and maintained safely.

The lookup takes the active connections, keeps those where `IsLocalServer` and `IsSecoWaPort` are both true, projects `LocalAddressPort`, and applies `Distinct`. It then reorders the values with `OrderRangeByExternal` and calls each port in parallel. The values are port numbers, but the variables are named `localAddressFound` and `localAddress`, so the debug message and the `Parallel.ForEach` read as if they iterate over addresses. Inside `OrderRangeByExternal`, `temp` is really the return value, and `condition` decides whether the next element comes from the front or the back of the sorted list. The alternating order described in the comment (5, 6, 7, 8, 9 becoming 5, 9, 6, 8, 7) is much easier to see once the flag is named `takeLowest` and the accumulator `result`.

I'm keeping this to renames: `localAddressPortsFound`, `localAddressPorts`, `result` and `takeLowest`. Rewriting the routine, for example with a two-pointer loop, is tempting, but it would mix a behaviour risk into a readability change. The early return on an empty list stays as it is, because it keeps the do/while from reading an empty list. The loop's end test against `inputList.Count()` also stays unchanged. In the sibling helper, `poAddress` holds the result of `Utility.GetProcessOwner`, so I'm renaming it `processOwner`, which matches the name used here. I'm also dropping the `OfType<IActiveConnectionData>()` at the end of the ordered return there. That one is a small behaviour-adjacent edit, so the element type and the declared return type still need a look.

Because nothing is meant to change, a test should pin down the current ordering. An input of 5 through 9 should give 5, 9, 6, 8, 7. An empty input should return an empty sequence, and a single port should come back alone. Unsorted input should still be sorted first.